Fading screens, menus and sprites build their tint from a white (or black) colour plus an alpha worked out from a clamped fade value, passing every component as an int. The colour type the project builds against probably expects byte components for its four-argument form, so these calls no longer compile or resolve as intended. Every fade across the app pack needs to build again and behave as before: text and sprites fading smoothly from invisible to fully opaque, with out-of-range fade values still held at the limits.

Right now each draw path builds a fade colour such as new Color(255, 255, 255, (int)MathHelper.Clamp(alphaValue, 0, 255)) for the menu sprites, the "Press Start" string, logos, clock hands and button sprites. The calls that start from a named colour, like redC or cGrey, already pass Color.Red.R and similar with a (byte) cast on the clamped alpha. That suggests the four-component constructor probably wants bytes, and the white and black calls with int literals and an int-cast alpha are the ones that don't match. Comments near several of these lines already talk about clamping "before the byte cast", which the code does not yet do.

I'll make every white and black fade colour match the pattern the named-colour lines use: cast each literal channel to byte and cast the clamped alpha to byte instead of int. I'd rather not switch to multiplying Color.White by an alpha factor, because that could change blending (premultiplied versus straight alpha) and so change how the fades look. Casting keeps the values the same and only fixes the types. The pattern repeats in many files, including the dimming colour built from alphaNum, so every occurrence needs the same fix. Other files probably contain the same construct too, and I still need to search for them.

For edge cases, Clamp returns a float, so the byte cast truncates fractions. Because the clamp comes first, values under 0 or over 255 never wrap. A test should pin alpha at -10 giving 0, at 300 giving 255, at a fractional mid value truncating down, and check that alphaNum of 150 at full alpha gives a dark colour with alpha 150.